The Ir003 tests only check the swap pricing service directly. Nothing checks that the IR pricing tool, when a user opens it on a swaption, comes up with usable numbers. It should show an ATM strike in a sensible range, a positive NPV on the starting curve, and a cash-flow grid that actually has rows. We want an end-to-end test of this so that a regression in the screen's wiring gets caught and does not reach users as a blank or zero sheet.

The existing fact in this test class builds an IrArgument from a deal, bumps Leg1Coupon by 0.0001, and asserts that the service's Cal result has a negative NPV. That exercises pricing math but never the UI path. The tool is an FxoPricingToolUI resolved under the name "IrPricingToolUI". Setting OptionType to "Swaption" should make it host an IrsSwaptionUI sheet and a CashFlowUI. Wiring problems between the tool, the sheet's DataTable and the cash-flow grid would go unnoticed today.

I'll add a fact that gets the tool from TestHost, sets OptionType, and shows it inside a using block so it is disposed. Then it locates the child controls. The sheet keeps its results in a DataTable `dt` keyed by Name0 with the value in Name1. I can select the 'ATM Strike' and 'NPV' rows, parse them as doubles, and assert the strike is within 3 to 5 and the NPV is above zero. The cash flows live in a DevExpress GridControl under CashFlowUI, and its DataSource should be a non-empty IList.

To reach nested controls without adding members to the UI classes, I'll write a small recursive Find<T> helper. It does a depth-first walk of Controls and returns the first match or null. Finding the first GridControl under CashFlowUI assumes it is the one holding flows, which probably needs a look. The new usings follow from this: System.Collections for IList, System.Windows.Forms for Control, and the FXOptionTool.UI namespace. Whether TestHost.Show runs the sheet's calculation synchronously also needs checking.